I want to cover Tutorial03's enemies in their own test class: the mummy and the Ancient only act once the exit is open. The input sequence that opens Tutorial03's exit is private to the trap tests, so other test classes can't reach it without copying it.

Right now the sequence that opens Tutorial03 is a private static array, openTutorial03, on TrapTests. It goes over the switch, presses "key l" to jump the bear trap past the ankh, then crosses the ankh tile. The new enemy tests need that exact sequence. The mummy only rises, and the Ancient only charges, once the exit is open, and both tests start from Play("03", 3). Copying the nine steps would let the two copies drift apart if the level layout or timings change. So I'm moving the array, with its comment, up to the shared GameTest base as protected static readonly, next to the Play, Find and player helpers. TrapTests keeps calling it by the same name, so it only loses its private copy.

I'm keeping it as a field and not a helper method. Callers pass it straight to Run, and the Run("wait 3", ...) calls already in the base suggest Run takes a string sequence, so it composes with other steps. The values stay exactly the same, so the trap tests' behaviour shouldn't change. The enemy tests should confirm the exit is open after running it: the mummy's Mesh is hidden until the player steps into view, and then "MummyA" shows up in the output.